The camera manager no longer fits the reworked virtual camera controller, which now exposes its brain and its shutdown under different names. It also still imports an interop fields namespace it does not use. It cannot be created both from ordinary code, such as tests, and from a native object pointer. The manager should build again and keep its behaviour: disabling, releasing or re-injecting a brain stops the old controller, and the active camera is read from the controller's brain.

Today `VirtualCameraManager` calls `_virtualCameraController.Release()` in three places. One is `OnDisable`, where it is null-conditional. One is `InjectCinemachineBrain`, which stops the earlier controller before replacing it so that a second injection switches brains. The third is the public `Release()`. `GetActiveCamera` reads `MainBrain?.ActiveVirtualCamera`. The controller now names these `Close()` and `CinemachineBrain`, so I need to rename each call site and the property access. I keep the null-conditional forms and the order in `InjectCinemachineBrain` exactly as they are. The `Il2CppInterop.Runtime.InteropTypes.Fields` import looks unused here, so I drop it.

For construction, I give the class an explicit parameterless constructor and one that takes an `nint` pointer and passes it to the base. That way tests and code can `new` it, and the runtime can still wrap an existing native object. Whether the base class really accepts a pointer at compile time still needs a check.

The tests should cover several things. With auto-resolve on, `Awake` should pick up the main camera and the scene's brain. With no brain present, it should still build a controller that holds a null brain. With auto-resolve off, it should build no controller at all. Injecting twice should leave the old controller deaf to later brain updates, and `OnDisable` should do the same. `FinishTransition` should clear the outgoing camera's `Follow`.